Several test classes each build their own item rows with Dapper inserts. They do this in slightly different ways, so setup drifts between suites and duplicate helpers pile up. The discount coupon test should create its item the same way the other tests do, through one shared setup path.

Right now the coupon test builds an Items with name "Tea", group_Id 1 and unit 1, then inserts it directly through DBHelper.Instance.DbConnection. That is the only reason it pulls in Dapper. Other suites already carry their own copies of the same pattern. One copy adds a purchase for stock and another adds an Item_rates row, and they may start to disagree. The shared test base is gaining a protected AddItem that defaults to group 1 and zero stock. It also gives the item empty rate and uom lists and clears Utility.Instance.ItemsColl, so cached item lists don't go stale. So I call AddItem("Tea") here and drop the Dapper using.

The edge case is whether the coupon logic depended on anything the old inline insert left out. The new helper only adds empty collections and resets the cache. Because it adds no rate row, I expect the test still holds. The assertions stay as they are. The test should still show the coupon saved with its item and hidden once deleted.